The generated implementation classes, such as the hkPointerMap&lt;uint, byte, hkContainerTempAllocator&gt; wrapper, refer to `Main` and to GameInfo types by short names. Those short names can bind to the wrong type or become ambiguous as other types are added. Each class's `TypeInfos` must always reach the framework's real `Main.GameInfo`.

This class imports the whole `NetScriptFramework.GameInfo` namespace to get `GameTypeInstanceInfo`. It calls `Main.GameInfo.GetTypeInstanceInfos(13354)` through the bare name `Main`. That name is resolved through the enclosing `NetScriptFramework.SkyrimSE.Implementations` namespaces and every imported namespace. So another type called `Main`, or some other clashing name, in any of those places would probably make it ambiguous or send it to the wrong type. A full namespace import also pulls in every GameInfo type, which widens the surface for collisions.

I am writing `NetScriptFramework.Main.GameInfo` out in full, so the call no longer depends on lookup order. I am narrowing the `using` to an alias for just `GameTypeInstanceInfo`, which keeps the `IReadOnlyList<GameTypeInstanceInfo>` signature readable without importing the rest of the namespace. The sibling implementation classes write `GameInfo.GameTypeInstanceInfo` with a namespace prefix. They need only the `Main` qualification, and the numeric type IDs stay untouched. Other files still need a look for the same unqualified `Main` pattern. The check that matters is that the project compiles and each `TypeInfos` still returns the list for its own ID.